The saved window position record is tied to the UI framework's own window-state type, so it cannot be used by code that does not reference that framework. It should stand on its own while still saving and restoring normal, maximized and other states exactly as today.

Today `GetWindowPositionInfo` builds a `WindowPositionInfo` straight from `window.WindowState`. When applying a configuration, it reads `config.State` into a `WindowState` and sets the window to maximized if that is what was stored. Because the record's state field is the framework enum, anything that holds or serializes a `WindowPositionInfo` must depend on the UI library. I am giving the record its own nested `CommonWindowState` enum and converting at the boundary, in these two helpers, which are the only places that touch the real window.

A plain numeric cast keeps the conversion trivial, but only if every `CommonWindowState` member has the same underlying value as the matching `WindowState` member. Otherwise a saved maximized state could come back as something else. Configs already on disk probably store the state as a number or a name, so the values, and possibly the names, need to match to load without migration. I still need to check how the config is serialized and look for other users of `WindowPositionInfo.State`. A test should round-trip each window state through both helpers and load an existing saved config.